The ST-Bridge importer reads numeric attributes with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "3.5" in an .stb file either throws or is read as the wrong number. Affected values include offsets, levels, lengths, thicknesses, angles, story heights and section depths. ST-Bridge files always use a period as the decimal separator, so parsing should give the same numbers on every machine, whatever its regional settings.

Right now every member constructor calls double.Parse on the raw attribute string with no format provider, so the thread's current culture decides what a decimal point means. In this member's constructor that covers offset_X, offset_Y, level_top, length_all, length_head and length_foot. Under a locale such as German or French, "1500.5" fails or turns into a different value. The XML is culture-neutral, so the cause is the implicit culture in the parse call, not the data.

I want to pass CultureInfo.InvariantCulture explicitly on each double.Parse. The other route would be to set the thread culture once at import time. That is global state and easy to lose in a host application, and it would change the current culture for anything else that runs on that thread while the import is going on. I'd rather fix it at each call site. Converting through XAttribute's explicit double cast is also possible, but that is a bigger change to how each line reads.

The missing-attribute branches still default to 0 and I leave them alone. The same fix has to reach every other parse site: the other member classes, the slab offsets, the story height, and the RC wall and slab section depths. int.Parse on ids probably deserves a look too. A test should load a fixture with fractional values, such as length_foot="12.5", while the current culture is set to one that uses a comma (de-DE, say), and check that the exact values come out.